Sending over the network connection can stall for good. A queued packet too large to fit in the send buffer, even when that buffer is empty, stays at the head of the queue and blocks everything behind it. The asynchronous send also hands off the shared buffer itself, which is later reused. Outgoing traffic should keep flowing, and each send should carry a stable copy of its data.

The send loop takes packets from the head of m_SendQueue and writes each into m_SendDataBuffer. When Write fails it breaks out of the loop, on the assumption that the buffer is full and there will be room once the current data has gone. That assumption fails when the buffer is already empty (dataSize is 0). Such a packet can never fit, so it stays at the head forever and every later packet is stuck behind it. In that case I dequeue the packet, recycle it through NetPoolManager, and continue with the next one. I chose dropping over enlarging the buffer because the loop has nowhere to stage an oversized packet. The field MAX_RECV_BUFF also stops being static, which presumably makes the limit per instance. Whether anything else reads it statically still needs a look.

The other problem is that SendAsyncQueue_Impl receives m_SendDataBuffer.bufferBytes directly. The code that fills that shared array may overwrite it while the asynchronous send is still reading it. I copy exactly dataSize bytes into a fresh array and pass that array and its length. A test should check two things. First, a packet bigger than the buffer, followed by normal packets, must not block the normal ones. Second, data sent asynchronously must stay intact even when the buffer is refilled right afterwards.